Test command results currently carry several overlapping text fields, such as a detail string, a summary, a value, source JSON and a garrison finance snapshot. Each command fills a different one, so callers and the host diagnostic log cannot reliably find what a probe actually observed. I want one consistent result shape with two parts: a short outcome or category, and the observed payload. Every test command, including the caravan income and finance probes, should report through that shape. Then harness assertions and logs read the same place for every command, and expected strings stay the same.

In this file, the caravan probes build a status with `Status("probed")`, `Status("applied")`, `Status("changed")`, `Status("ignored")`, `Status("missing")`, `Status("recorded")` or a computed `outcome`. Each then assigns a semicolon-separated key=value string to `status.Detail`. That string carries the numbers a test checks: result, delta, gold before and after, sync id, income, expense, ownerIncome, wage, snapshot flags and the tracked party list. The result number is formatted with `"0.###"` under `CultureInfo.InvariantCulture` so it parses the same on any locale.

The problem is the result type, not these probes. Elsewhere the same role is filled by `Detail`, `Summary`, `Value`, `SourceJson` and `GarrisonFinanceSnapshotJson`. The lord-party removal code, for example, compares `result.Value` to "missing" and reports `result.Summary` in its error. The host log picks `SourceJson` or falls back to `GarrisonFinanceSnapshotJson`. I am collapsing these into two members: `RawValue` for the compact outcome that code compares against, and `ObservedValue` for the human and parser-facing payload. The type is also renamed from `CommandResult` to `OperationStatus` where it is named explicitly.

I am not keeping `Detail` as an alias that forwards to the new field. That would leave two names for one thing, and the next probe would copy whichever name it saw first. The point is a single obvious place to write the payload. So in this file every `status.Detail=` becomes `status.ObservedValue=`. The concatenated strings and the invariant-culture formatting stay exactly as they are, because harness scripts probably parse those keys. Those scripts, and anything else that reads the old field names, need a look to confirm they go through the renamed members.

There are two edge cases. First, all three failure paths assign `ObservedValue` before setting `error` and returning false: the two "changed" gold checks and the "missing" sync-id finance check. The payload therefore still travels with the failure. Second, what `Status(...)` itself fills in needs checking. If it writes the category into `RawValue`, then a lookup that prefers `ObservedValue` and falls back to `RawValue`, like the host log now does, will show the detail string for these probes rather than the bare category. That seems right, but I should confirm it matches what the log readers expect.

A test should pin down that each caravan probe's outcome category is unchanged. It should also check that the observed payload appears under `ObservedValue` with the same key order and formatting, for example a result number of 1234.5678 rendered as "1234.568". For the failing paths, it should check that both the error text and the observed payload are present.